The debug text from a BfMsg's ToString labels Origin and Type with hardcoded strings chosen by comparing the raw number to 0. Any other value is silently shown as "Client" or "Response". The output should show the real origin and type of the message, so logs can be trusted when debugging traffic.

Right now ToString casts Origin and Type to int and picks a label with a ternary. Zero gives "Server" or "Request", and anything else gives "Client" or "Response". That puts a second copy of the value layout inside the formatting code. If the numbering or the set of values changes, the labels go stale, and unexpected values get mislabeled. I will let the values describe themselves by concatenating Origin and Type directly. Assuming they are enums, which the int cast suggests, string concatenation uses the enum's ToString and prints the member name. If the member names already read Server/Client and Request/Response, the output looks the same for the normal cases. An undefined value prints as its number instead of a wrong label, which is more honest. The enum definitions elsewhere probably need a look to confirm the member names are the ones I want to print.

While I'm here, I'll tidy the Terminator initializer to a plain 0 byte literal. It still holds a single zero byte, so nothing changes in behaviour.

A test should build messages with each Origin and Type value and check that the ToString output contains the matching name on the "Origin:" and "Type:" lines.